When a panel title is cleared in the configurator and the settings are applied, the panel is not actually removed from the Pellavia file. Its old keyword stays on disk. Clearing a title should remove that panel from the saved file, the same way a changed title is saved.

When the panel XML differs from TotalDirtyStr, the code calls MW.DeletePanel() to strip the panel keywords. It then calls MW.PanelSet once per panel, passing each panel's title whether or not it is empty. The comment notes that PanelSet does nothing for an empty title. So if every title is empty, or the writing otherwise depends on PanelSet, the deletion is probably never written out and the stale keywords survive in the file. The simplest fix is to persist the deletion right away by calling MainWindow.WriteFile() between DeletePanel and the PanelSet calls. That is better than making PanelSet write on empty titles, because it keeps PanelSet's behaviour unchanged.

The parameterless WriteFile is static private in MainWindow, so it needs to become internal. A test should clear all three titles and check that the file has no panel keywords left. It should also clear one title and keep the others, then check that only the titled panels remain.